Opening a member-center page through single sign-on cannot detect an expired ticket today. The login-link call quietly returns the original address whenever the service answers with a non-success code. It does the same when anything throws, so the user lands on the page without being logged in. The caller cannot tell that it should refresh the ticket and try again. The call should report failures to its caller, including a non-success code such as "12" (ticket expired). The caller should also be able to say which ticket to use rather than having one picked implicitly.

Right now GetSSOLoginURL reads the ticket straight from LoginData.GetInstance().Ticket when it builds its parameters. Start sets NewUrl only when ResultCode is "0". Any other code is ignored, and every exception is caught, logged to FileLogger and MetroEventSource, and then dropped. GetData falls back to the old address when NewUrl is empty. So a caller always gets a string back and cannot distinguish success from a silent failure, except by comparing it with the URL it passed in. An expired ticket, code "12", looks exactly like a service that simply returned nothing.

I want the ticket passed through the constructor alongside oldUrl and stored in a field that GetParams uses. That way a caller that has just refreshed the ticket can pass the fresh one explicitly. When the code is not "0", Start should throw IncorrectResponseStatusException with the status and the ResultDesc text, falling back to an empty string when there is no ResultDesc. The catch block keeps its logging and then rethrows. That matches how the other new API classes handle errors, for example ClientTokenQuery and RedeemApiBase, which log and then throw. Doing it this way is better than having the caller compare URLs, because the status code reaches the caller, who can then decide whether to refresh the ticket. GetData stays as it is. Its comment should say that the fallback applies only when the service returns no URL, not on failure.

Every existing construction of GetSSOLoginURL has to change to supply a ticket. Those call sites also now need a try/catch, probably refreshing the ticket on "12". Tests should check three things. A "0" reply returns ReturnData. A "12" reply makes Start throw IncorrectResponseStatusException with status "12". A missing ResultDesc still throws, with an empty message, and does not trip a null reference.